When a user picks an inventory movement reason, the form does not update whether a vessel or a transferring/office code is required. Those requirement flags should follow the selected reason's attribute settings. That way the user is asked for exactly what that reason needs.

The SelectedReason setter only stores the value and raises SelectedReasonChanged. Nothing in it recalculates IsVesReq or IsOffReq. Each InventoryHistoryReason has an integer Attribute that is a sum of bit flags. The InventoryReasonAttribute enumeration has RequireVessel and TransferringCode, and their key values are those bits. So I can set both flags inside the setter, right after Set reports a real change and before the event fires. Subscribers then see requirement flags that already match the new reason. I could leave this to each subscriber of SelectedReasonChanged, but then every screen would repeat the bit arithmetic. Doing it here keeps it in one place.

A small static HasAttribute helper masks Attribute with Convert.ToInt32 of the enum's GetKeyValue. This needs the Enumerations namespaces. A null reason must clear both flags rather than throw. A test should pin down three cases: a reason carrying only the vessel bit, one carrying both bits, and switching back to null resets the flags.